When I import files that are already in the catalogue but are not currently shown in the window's image list, they do not appear in the list afterwards. Importing should make them show up, taking their entries from the catalogue, so the import works whatever is already stored.

The import path probably checks whether a file is already in the database and treats a hit as "nothing to do". That is right when the item is already in the list. It is wrong when the file was catalogued earlier, for example through Database.ImportImageAsync directly or in an earlier session, and the window does not show it. I still need to look at where that check happens. The fix should reuse the existing catalogue record rather than import the file again, so tags and identity stay as stored. Items that are already listed should stay single, not be added twice.

The test starts the window and puts two distinct images into the catalogue with Database.ImportImageAsync, asserting that each call returns a record. It then imports both files through the window and asserts that window.Item finds each one. Two files with different colours check that every file is handled, not just the first.